The handler that reads the XML reply for a task event spends twelve lines extracting sum and t1 through t5. For each attribute it copies the value into a throwaway string variable, calling ToString() on a value that is already a string, and then parses it. This noise hides the one thing that matters: each value is parsed culture-independently. The same cleanup of redundant casts and dead locals is going on across the project. The parsing should read as one direct statement per value, with identical behaviour.

Right now the handler takes the id from xRoot. For each of sum, t1, t2, t3, t4 and t5 it then takes Attributes[...].Value, calls ToString() on it into a local such as sSum or st1, and passes that local to Double.Parse with CultureInfo.InvariantCulture. XmlAttribute.Value is already a string, so ToString() returns the same text. The intermediate locals appear to exist only to be fed into the next line, but I'll check the rest of the method for any later reference to sSum or st1–st5 before dropping them. If none turns up, both the call and the locals are pure ceremony.

I'll pass the attribute Value straight into Double.Parse and keep the invariant culture on every call. The comment above explains that values like "12.5" arrive with a decimal point whatever the machine's locale is, so that argument must stay. The Sum and T1–T5 doubles keep their names because the Dispatcher.BeginInvoke block below probably captures them.

Edge cases stay the same. A missing attribute still throws a NullReferenceException on .Value, just as it did before, when ToString() was never reached. Malformed text still throws a FormatException from Double.Parse. Nothing else has to change, since this matches the redundant-cast and unused-local cleanup elsewhere. A test should feed an XML root with sum="12.5" and t-values under a comma-decimal culture, then check that the parsed doubles are exactly 12.5 and so on.